The feed mill has no way to see which ingredient lots were received into its storage location in a given period, or what happened to them there. Quality and traceability checks need, for each such lot, its item, number and expiry, the date it first entered, how much came in and how much was consumed at that location, and the dates of first and last use. Lots received outside the chosen period should not appear, and movements at other locations should not count. The storage location is set by the system parameter RACOES_ID_LOCAL_DE_ARMAZENAGEM.

The stock movement table already holds what this needs: each MovimentoDeEstoque has a location, an optional lot, a nature ("ENTRADA" or "SAIDA"), a reference date and a quantity. The feed mill's storage location comes from the system parameter RACOES_ID_LOCAL_DE_ARMAZENAGEM. The missing pieces are a reader that turns those movements into one row per lot, and a DTO to carry the rows.

My plan is to filter movements by the parameterised location and a non-null IdLote, group them by lot, and join the lot and its item. I keep only groups with at least one "ENTRADA". From each group I take the earliest entry date, the sum of entry quantities, the sum of exit quantities, and the min and max exit dates, cast to DateTime? so a lot with no exits gets null instead of failing. I group at the location rather than over the lot's whole history because the report is about consumption at the mill. Stock the lot had elsewhere would inflate the figures. If the parameter reads as 0, I throw a clear "not configured" exception rather than silently return an empty report.

The period filter probably belongs in QueryRelatorioCompleto, applied to the entry date. I still need to confirm that it bounds DataDeEntrada by the given dates, inclusive at both ends. One more thing: ParametrosDeSistema is cached, so a parameter inserted during the test is not seen unless I reset CacheProvider.RecuperaCache(Banco).ParametrosDeSistema. The test has to do that reset.

The test puts an item in location 77, which it sets up as the parameter. Lot A gets an entry of 1000 on 2026-02-01 and an exit of 300 on 2026-02-10. Lot B gets an entry of 50 on 2026-01-05. I query February 2026. Exactly one row should come back, lot A. Comparing number, entered quantity, consumed quantity and first use as one tuple fixes the aggregation and the exclusion of B, whose entry falls before the period. The entry on the first day of the period checks that the lower bound is inclusive.